DataTable extensions today only convert rows into typed DTOs matched by property name. When no DTO class fits, such as ad-hoc queries or generic display and serialization, callers have no quick way to get rows. They want each row as a name-to-value map, keeping the table's column order.

The DataTable extension class currently offers only `ConvertToDtoArrayByPropertyName<T>` and its siblings. These go through `GDtoConverter.ToDtoList<T>` and need a type `T` with a parameterless constructor. When the result set has no matching DTO, a caller has to walk `table.Rows` and `table.Columns` by hand each time. I want one more extension method beside the DTO converters that returns a list of dictionaries, one per row, keyed by `ColumnName`.

I iterate `table.Columns` for each row so every dictionary holds all columns, filled in the table's column order. Cells are stored exactly as `row[column]`, so a null cell stays `DBNull.Value` and is not converted. Column names in a DataTable are unique as exact strings, so the default ordinal comparer won't collide. An empty table gives an empty list, not null. A test should check the key set, the insertion order, that `DBNull` is kept, and the empty-table case.